The shared message contracts now live under the CalvaDor.MessageContracts namespace, but several command handlers still spell out types such as GitRef, GitUnknownRef, SpaceId, UserId, LifecycleId and ProjectId with the old Server.MessageContracts prefix. Those fully qualified references no longer point at the right namespace, so the handlers do not line up with where the contracts are now declared. Every such reference across the feature handlers, including the project template creation handler, should point at the CalvaDor.MessageContracts types, with no change in behaviour.

In the project template creation handler, ResolveGitReference, LoadExistingProjectTemplateSlugs, SaveProjectTemplate and BuildNewProjectTemplate all name the git reference type in full as Server.MessageContracts.Git.GitRef. The full name is probably there because a GitRef from some other namespace is also in scope, which would make the short name ambiguous. The contracts have moved to CalvaDor.MessageContracts, so the old prefix has to change.

I'll keep each reference fully qualified and swap only the root, so they read CalvaDor.MessageContracts.Git.GitRef. A using directive or alias would be tidier, but it could bring back the ambiguity that the full names seem to avoid, and it would make this handler look different from the others. The control flow stays the same: ResolveGitReference still goes through gitReferenceResolver.Resolve and still checks for a null result, and the slug loading still calls projectTemplateQuery.QueryAsync. GitUnknownRef is already written unqualified in this file, so it probably resolves through an existing using, and that import still needs a look to confirm it reaches the new namespace.

The same rename applies across the handlers for compliance policies, process templates, project template sharing, runbook runs, user session revocation and project creation. It covers SpaceId, UserId, LifecycleId, ProjectId and the DebugModeValue and PriorityModeValue constructors. Other files probably need it too. No new tests are needed because the build catches any missed reference. The existing handler tests should still pass as they are, which confirms that resolving git references and generating unique slugs behave as before.